When the Auto Responder's Policies tab has been shown before, it goes stale. A policy made from the action pane's Automatic reply does not appear in it, and neither does a clone made on that policy's node. Showing the tab again should list the same policies the tree shows under the capability.

Today RefreshViews in the policy actions refills only the views in snapIn.CurrentViews, and it is private to that class. The host engine keeps views in its own m_Views dictionary keyed by scope node, and it reuses them when a node is shown again. So a capability view that is hidden when the action runs never gets refreshed, and it reappears with the old list. The path that adds a new policy under a capability also never calls a refresh at all. That is why the Automatic reply wizard leaves the tab stale, and why the clone does too while the capability's view is hidden.

I'd rather not rebuild views on every show, because the host keeps them on purpose. Instead the snap-in gets a Views list holding every FormView the host has made, shown or not. The host engine adds to it when it creates a view, and RefreshViews walks that list and becomes internal. Then, in the snap-in method that inserts the new policy's scope node under its capability node, I call RefreshViews for newPolicy.Capability after the node's children are built. A non-form view is simply not added to the list. A test should open the Policies tab, move to another node, run Automatic reply, clone the new policy, show the tab again, and check that the list matches the tree's children: two items.